The schema-building code in migration.fcslib, along with other generated Bond code in this project, still creates field default values with the type Microsoft.Bond.Value. The Bond library we are moving to uses Microsoft.Bond.Variant for field default values instead, so this code no longer matches what the library expects and stands in the way of the migration. Please bring the default-value construction for the m_AnswerSD* fields in line with the current Bond API. The schema's meaning must not change: the same fields, modifiers, types, `nothing = false` and zero unsigned defaults.

Today each field definition in this schema builder sets default_value to a new Microsoft.Bond.Value. The string fields (m_AnswerSDResultGroupPosition, m_AnswerSDResultGroupSource, m_AnswerSDResultGroupRawquery) and the m_AnswerSDResultArray field only set `nothing = false`. The BT_UINT32 fields (m_AnswerSDTotalResults, m_AnswerSDResultGroupCategory) also set `uint_value = 0`. The problem is the type name itself. The Bond version we are targeting holds field defaults in Microsoft.Bond.Variant, and the other generated files being migrated with this one (for example QueryRequest in migration.aggregator and the advancedQP schema) make the same switch.

The smallest faithful fix is to swap the type name and keep the object initializers as they are. That works if Variant exposes the same `nothing` and `uint_value` members, which the matching advancedQP code suggests it does, though I should still confirm this against the library. I'm not adding a using alias or a wrapper. Those would hide the mismatch and leave this file different in style from its siblings, which use Variant directly. The name here is fully qualified as Microsoft.Bond.Variant, so it does not depend on any using directive. Some sibling files are also dropping `using Microsoft.Bond.Rpc`, so I should check whether this file has that using and whether anything in it still needs Rpc.

Every field keeps its name, modifier and TypeDef, and the uint defaults stay at 0, so the generated schema should be the same as before. I should search the rest of the file, and the files not yet touched, for any leftover Microsoft.Bond.Value or bare Value used as a default. The build is the first check. Beyond that, a test should build this schema and assert that each m_AnswerSD* field's default_value has `nothing` false, and that the two BT_UINT32 fields have a uint_value of 0. A round-trip serialization test that omits default-valued fields would also catch any change in how defaults are compared.